In the general sales screen, the previews of sales by division and by salesperson head the report with the wrong channel and scope. Today they ignore the Retail/Wholesale choice and the "all salespeople" tick. Each preview heading should reflect the user's current selections, with correct defaults before anything is touched.

The form has the fields DivRetail, SPersRetail and SPersAll, and the preview code probably reads them when it builds the Division and RetWS heading parameters. Nothing ever assigns them, though. The radio-group handlers only set RWCOptions, and the salesperson checkbox handler only sets SalesPersonOnly. The fields also start out false, so a fresh form already disagrees with the default Retail and "all" selections. The fix is to set each field where the user's choice is handled. At the end of the division radio handler I set DivRetail from whether RWCOptions is Retail. In the salesperson radio handler I set SPersRetail the same way. In the checkbox handler I set SPersAll from chkSBSalesPAll.Checked.

I am keeping the fields rather than having the preview read the controls directly, because the preview code probably already depends on them. The initial values also have to become true in the field declarations. That holds only if the controls really default to Retail and "all", which needs checking. A test should preview both reports with no changes and expect "All Retail". It should then pick wholesale, clear "all", choose a salesperson such as ANN, and expect "All Wholesale" for the division report and "ANN Wholesale" for the salesperson report.